When a person on site is hurt and replaced by an injured body, the body does not take on the person's remaining health, so its bleeding and death run as if it were unhurt. People also need to be told when someone shoots at them, so that a criminal can react.

Today, when this person is injured, the code builds injuriedBody and gives it a random hpChange. The comment says Random.Range returns a value between -0.5 and -0.05. The body is then added to the scene under the person's id. The body's fighter keeps whatever health it starts with, not the person's current fighter.healthPoints, so how long it bleeds has nothing to do with how hurt the person was. I copy fighter.healthPoints onto injuriedBody.fighter before adding it. The TeamMember path does the same thing right after setting its body's hpChange. I copy after construction rather than adding a constructor argument, because Injuried probably has other callers.

For shots, I add a virtual notifyIsShotAtBy(Fightable) that does nothing by default. The class that reacts can override it. This keeps the shooter code from type-checking its target. TeamMember probably needs the same method because of the Fightable contract, and that contract still needs a look.

A test should check that the injured body's HP equals the person's HP at the moment of injury. It should also check that shooting at an ordinary person changes nothing.